When the Reception form is reactivated for a different reception, values from the previously loaded one stay on screen. A reception with no delivery date or factory date keeps showing the earlier reception's dates in calendar1 and calendar3. One with no car-out record keeps the earlier out time in textBox21. Staff can then read or save another car's dates and out time by mistake. Loading a reception should show only that reception's data. Empty fields should appear empty, just as the tick grid already resets.

Right now, loading a reception fills textBox21 from the first carout row only when one exists. With no row, nothing touches the box, and the code comment even says it keeps its previous text. The same happens with tahvilDate and getFactoryDate. SetDate is called on calendar1 and calendar3 only when the stored string is non-empty, so an empty date leaves the calendar as it was. The guard exists to avoid calling SetDate with an empty string. Because the form instance is reused across Reception_Activated calls, whatever the last reception set is still showing.

The fix is to give each guard an else branch that resets the control. textBox21 gets string.Empty, and calendar1 and calendar3 get ClearDate. I'd rather not drop the guards and pass empty strings to SetDate, because the guards were put there on purpose to avoid exactly that. The comments should then say that the controls are cleared. calendar2 is always set from pDate, so it needs no change.

The existing test should grow to cover this. First it gives the first reception a tahvilDate, a getFactoryDate and a carout row at 16:00, then checks that calendar1 and textBox21 show them. Then it switches to the second reception, which has none of these, and checks that calendar1, calendar3 and textBox21 all come back empty, together with the existing tick assertions. Joining the three values and comparing them to an empty string keeps that check short. The test name should say that dates and out time are covered as well.